The exporters and readers keep their progress/cancel handle in a field called "options" and expose it through GetOptions/SetOptions. The handle is an IChannelControl used only for progress updates, status messages and cancellation checks. Callers reading GetOptions().Update(...) or IsCancelled() are misled into thinking it holds settings. The handle should be named for what it is, consistently across the record exporters and the forms that drive them.

In this exporter file every use of the handle is about progress. Before the row loop it calls Update(0, dataRows.Count). Inside the loop it checks IsCancelled() and breaks. In the two status callbacks it strips two StringTable tokens from the text, then calls SetMessage, and in the second callback also Update(progress). Nothing treats it as configuration. The real accessor lives in the shared base class, where the IChannelControl field and its get/set pair are named options. I'm renaming both to progress and changing every caller to match, rather than adding a GetProgress alias next to GetOptions. An alias would leave two names for one handle, and the old misleading one would stay in use.

Behaviour must stay the same. Each call keeps its null guard and its surrounding try/catch, and the forms still pass null before setting the path label. One form also calls its exporter field "importer" while holding an EdbMailboxExporter, so I'm renaming it in the same sweep. Beyond the files I'm touching, I still need to search for remaining SetOptions/GetOptions callers so the build doesn't break. A test should pin down that a supplied control still receives the initial Update with the row count and that cancellation stops the loop.